In the test session setup for the new-flow-creation analysis, the two rows sent with AddNewFlowCreationRowAsync sit in variables named ffNew and ffIncomplete. The names are cryptic and do not say what each row is for. They should read plainly as the complete row and the incomplete row, so the test data is easier to follow and maintain. Behaviour must not change.

In TestSessionManager, the code builds two AddRowToAnalysisDto objects and sends each one to ApiService.Instance.AddNewFlowCreationRowAsync for newFlowCreation.Id. Then it reloads the analysis with GetNewFlowCreationAnalysisAsync. The first DTO is for flowToTest1, labelled "Zu Test1", and fills a wider set of answer keys. The second is for flowToTest2, labelled "Zu Test2", and fills only keys 3 and 103, both with null. So one row is meant to be complete and the other incomplete, but ffNew and ffIncomplete hide that. The "ff" prefix is unclear, and "New" says nothing about completeness. I rename them to newFlowRowComplete and newFlowRowIncomplete, which ties them to the new-flow-creation analysis and states the difference between them.

This is a local rename only. Each variable is used in its initializer and in one call, so I update both uses and nothing else. The values, labels, flow IDs and order of the calls stay exactly the same. Related files get similar naming cleanups. Whatever later checks compare reloadedNewFlow against these rows should behave the same, because only the local names change. Any test just needs to confirm the setup still runs and the reloaded analysis is unchanged.